Writing a delivery-lot report fails when the group\lot folder under the save path doesn't exist yet. Today nothing creates that folder on this path, so the file open throws and no report is produced. The lot folder should be there whenever a lot is read successfully, so that the reports and strip files written into it don't fail on a fresh lot.

When LM_LOT.IsOK holds, later code writes files into Save_Path plus the first five characters of the lot number, then the trimmed lot number. The delivery-lot branch builds Ls_SaveFile in that folder from TMP_EXTENSION and TMP_DELIVERYLOTID. Its own comment admits it creates no folders, so the FileStream constructor throws if the group\lot folder is missing. The reports of type "2" and the ResultType 0/2 strip files probably go to the same folder, so they likely depend on it existing too.

I could call Folderpath inside the delivery-lot branch right before the write. But the folder depends only on the lot, not on any single delivery ID, and several writers need it. So I create it once, right after the IsOK check, with the same Substring(0, 5) and Trim() pieces the writers use, though the delivery writer trims Save_Path and this call does not. Then I update the delivery-branch comment. I still need to confirm that Folderpath creates a folder that is missing and leaves an existing one alone. A test should start from an empty save path, read a valid lot, and check that the delivery report file appears without an exception.